The Concord plug-in tests and the j10 command hard-code the plug-in's registry key path and its default install folder name. If the plug-in's key changes, they poke at the wrong place in the registry or fail for no real reason. They should follow whatever key the plug-in itself uses.

Right now ConcordPluginTests and the j10 helper each keep their own literal for the plug-in's registry key. WithRootDirectory uses it to set or remove RootDirectory, which InstallLocation reads. The fallback test also asserts one exact default path, C:\Concord\Concord MultiCharts, with Log under it. That duplicates a detail the plug-in already owns. ImplMCTP.CommonRegKey holds that key with \TraderServer after it, so I'll take the prefix before \TraderServer. That is better than adding another literal that can drift. If the marker is missing, IndexOf returns -1 and Substring throws, which is a loud failure and acceptable here.

In the fallback test I'll stop pinning the folder name. It should check that the default starts with C:\Concord\, does not already end in \Log, and that LogPath equals InstallLocation combined with Log. The j10 doc comment also has to stop quoting the literal key path.